The test of the customer balances container only runs it on an empty company file. It asserts that there are no orders, invoices or returns and that both balances are zero. That proves little. The test should seed an owing sale, a credit, and a debtors account with posted journal activity. It should then check that the container picks the right invoice and return, and reports real customer and linked-account balances.

Right now BalancesCustomerContainerGathersTheCustomersOrdersInvoicesAndReturns opens an InfoHub Australia file with nothing in it. It checks only that Orders, OpenInvoices and Returns are all empty and that CustomerTotalBalance and LinkedAccountBalance are both 0. A container that ignored the data entirely would still pass. I want real inputs. I'll use the existing Sale helper to make one sale of 110 (owing) and one of -20 (a credit), both dated 2 March 2026, with a null card. The positive sale should show up as the single open invoice and the negative one as the single return. Their sum, 90, should be the customer total.

For the linked balance I need the debtors account the container reads. That means a stored asset IAccount with an opening balance of 100, and an IDefaultAccountSetting of type CustomerCardAccount pointing at it. Then I post a journal with a 110 debit and a 20 credit to that account, so the account should come out at 100 + 110 − 20 = 190. Having the two balances differ (90 against 190) keeps the test from passing when the fields are swapped or the opening balance is dropped. I keep the final ProcessContainer assertion so the round trip still holds with populated data. Orders stays unseeded, so the test no longer claims anything about it.